Sound effects requested with asynchronous loading never play. The source is started before its clip has arrived, and when the clip does arrive nothing starts it. Worse, the per-frame cleanup can recycle that source while it is still waiting, because it counts as not playing. Async sounds should play once their clip loads, just as sync ones do.

When isSync is true, the play-sound method sets source.clip from ResMgr.Load before playing. When it is false, it only assigns source.clip inside the LoadAsync callback. The Play further down the method probably runs while the clip is still null, so the source stays silent, and nothing calls Play once the clip lands. Separately, the backward cleanup loop recycles every tracked source whose isPlaying is false. That takes in a source still waiting for its clip, so it can be returned to the pool before the callback fires.

I will call source.Play() in the async callback right after setting the clip. Looping and volume are probably set on the source before the clip arrives. I still need to check that they are applied before that point. In the cleanup loop I will also require clip != null, so a pending source is left alone until its clip exists. One edge case: a load that delivers a null clip would leave the source tracked forever, and that deserves a look. A test should start a sound with isSync false, run frames, and assert that the clip name is heard.